The Zitherblatt decoder window does not behave properly when it is closed. If the decoder data has been changed, closing the window does not ask whether to save the decoder file, so changes can be lost without warning. The decoder also still counts as active after its window is gone. Separately, the instrument selection box puts an unwanted line break after the instrument name. The wanted result is this: closing the window always clears the active state and offers to save changed decoder data, and the instrument text ends cleanly after the second name line.

The form has two close handlers. frmZitherblattDekoder_FormClosing sets DekoderAktiv to False. frmZitherblattDekoder_Closing checks DekDatenGeändert and asks with a MsgBox whether to save. Neither method has a Handles clause, so as written nothing connects them to the form's events. Whether anything else wires them with AddHandler still needs a check. If nothing does, they never run: DekoderAktiv stays True after the window closes, and the save prompt never appears. I will attach them with Handles Me.FormClosing and Handles Me.Closing. That is how the other handlers in this partial class, such as the CheckedChanged ones, are wired, and it keeps the wiring next to the code. I must also make sure no AddHandler elsewhere hooks them, or each would run twice and the prompt would show twice.

Both events fire on one close, and Closing comes before FormClosing. So the save prompt comes first, and DekoderAktiv is cleared afterwards. The doc comment says closing is never cancelled, and the Closing handler never sets e.Cancel. Answering No only takes the Exit Sub and skips saving, so the window always closes. The comment also warns that saving needs a valid .zid name and otherwise drops the changes after a message. That path stays as it is.

In the instrument handler, cmbInstrument.Text is built as "Nr." with the number, then InstrumentNameZeile1 and InstrumentNameZeile2. A trailing vbCrLf is appended, which makes no sense in a single-line combo box, so I will drop it.

A test should cover four cases. First, close after a change and check that the prompt appears exactly once. Second, close without changes and check there is no prompt. Third, check that DekoderAktiv is False after any close. Fourth, check that the combo text ends with the second name line and no line break.